When a sales voucher is modified in the inventory voucher form, the batch references and the bundle/lot references it rebuilds are probably tagged with the wrong voucher type. They should carry the real stored voucher type number for Sales, 9, so that lookups and reports by voucher type find them and match the rest of the voucher data.

While it rebuilds OpnItmInfo.udtItemBatchRef and OpnItmInfo.udtItmBundleUID_LotRef for a modified voucher, frmInventryVch sets each entry's Vchtype to InventryVch.Sales. That is probably the form's own voucher-kind value rather than the stored type number. Elsewhere the code treats Sales as type 9: the series list pairs "Sales" with 9, and PendingPackVouchers speaks of sales 9. If the two values differ, these references are saved under a type nothing else queries for. I don't want to assume InventryVch.Sales happens to equal 9. The global voucher-type enum, probably VchTypCode, has no Sales member yet, so I add Sales = 9 there, plus SaleExecutiveVoucher = 12 alongside it, and point both assignments at VchTypCode.Sales. That keeps the number named instead of a bare 9.

The existing comment still holds: Vchtype is set to Sales here, not to the InventryVchtype used in the query filter. I keep that deliberate choice. Other places that assign InventryVch values into stored Vchtype fields still need a look. A test should modify a sales voucher with batch and lot items, then check that every rebuilt batch and bundle/lot reference carries Vchtype 9.